The radar display layers look up application settings by bare numeric index. Examples are Settings[11] for the range-ring count and Settings[27] for the range, with the same numbers repeated in SettingChanged subscriptions and in Id comparisons inside OnSettingChanged. Nothing in the code says what 11 or 27 means, so readers have to rely on comments. A renumbering or a typo would also silently wire a layer to the wrong setting. Every such lookup should refer to the setting by name, so that intent is readable and mismatches are harder to introduce. Behaviour must stay exactly the same.

In this layer the constructor subscribes OnSettingChanged to Settings[11]. The handler checks whether the sender's Id equals 11 and, if so, rebuilds the range rings using Settings[27].ToFloat() as the range and Settings[11].ToInt() as the ring count. The initialisation path makes the same two lookups. So does the ring-count calculation, which divides (int)(range*100) by (int)(range*100 / rings). The meaning of 11 and 27 appears only in nearby comments, such as "read straight from settings 27 and 11". Other layers repeat the same numbers: the info layers read 11, 27, 6 and 4, and the settings panel subscribes to many more. A wrong number in any one place would compile and run against the wrong setting.

The fix is to replace each literal with a named member of LVRadarDisplaySettings.Setting, cast to int. Here that means RangeRings for 11 and Range for 27. Other files use Azimuth_Speed, AlarmCounter, EblPosition, VrmPosition, BackgroundAlpha and so on. I keep the indexer and the LVSetting.Id comparisons int-based and cast at each call site. Changing the Settings collection to take the enum directly would be cleaner, but it would touch the collection type and every caller at once. The cast keeps this a purely mechanical rename with identical runtime values. In the other layers the Id checks are switch cases, and a cast enum is still a constant expression, so those cases compile unchanged in form.

The correctness hinges entirely on the enum values. RangeRings has to equal 11 and Range has to equal 27. In the other files Azimuth_Speed has to be 6, AlarmCounter 4, and the rest have to match the numbers they replace. I need to check the enum declaration against each substitution rather than trust the names. A mismatch would reintroduce exactly the silent miswiring this work is meant to prevent. The existing comments that cite "settings 27 and 11" or "setting 6" still describe the same settings, so they stay correct. They could later be reworded to use the names.

The ring-count arithmetic keeps its current behaviour, including its edge cases. With range 50 and 4 rings it gives 5000/1250 = 4. With 3 rings it gives 5000/1666 = 3. A ring setting above range*100 still makes the divisor zero. I am not changing that here. The point is equivalence, and the Draw call's dependence on GridSectorNumber*ringNumber stays paired with the vertex buffer size as before.

The remaining literal indexes throughout the project need the same treatment so none are left behind; a search for "Settings[" followed by a digit should come back empty. For tests, the most useful pin is a check that each named Setting member maps to the expected index: RangeRings is 11, Range is 27, Azimuth_Speed is 6, AlarmCounter is 4. Alongside that, a check that changing the RangeRings setting still triggers a rebuild in this layer and updates the scale text in the info layers.